Settings panels for polls, flipcharts and timers throw an exception when a numeric input field is empty or holds non-numeric text, and the save never happens. A bad or blank number should not crash the save. The setting should keep its previous value and the rest should still be sent.

Right now SetDataFromInputs copies the toggle into Data.CanSelectMany. It then runs int.Parse on the text of _inputFieldDelayBefore and _inputFieldQuestionTimeLimit. An empty field, a stray minus sign or letters throws FormatException, and a value too large for an int throws OverflowException. That exception escapes the method before anything downstream happens. The same int.Parse pattern sits in the Send overrides of several sibling settings components: DelayBefore, NumInTable, LeaderRoleId, IndexOffset and ActiveDurationInSeconds. Those need the same fix so the behaviour is consistent.

I'll switch each one to int.TryParse and assign only when parsing succeeds. On failure the field keeps whatever Data already held. I prefer that to substituting zero, because zero could silently wipe a real delay or offset. Each numeric field is handled on its own, so a valid question time limit is still applied when the delay is invalid.

A test should cover four cases. Empty, non-numeric and overflowing input should leave the prior value unchanged and throw nothing. Valid digits should still update the value. Whether the user should also see a validation hint still needs a look.